The client code is cluttered with casts that do nothing, such as casting the result of the CollectionTypes indexer to ICollectionType when it already returns that type. They make the code noisy and hide which conversions really matter. Remove these redundant casts without changing behavior.

In this file, the collection type is looked up through this.Container.Connection.CollectionTypes with a Key built from the "key" attribute, and the result is cast to ICollectionType. The indexer in the collection-types class already returns ICollectionType, so the cast is dead weight. The same pattern shows up across the client: "as ICollectionType" on the same indexer, "as ITransitionType" on TransitionTypes, casts to ICollection or IConnection on values that already have that static type, and (XmlElement) on CreateElement and DocumentElement. I want to strip the ones that are purely redundant and leave the others, such as the (XmlElement) on SelectSingleNode results, which still return XmlNode.

Dropping a cast to the static type the expression already has changes nothing at runtime. Null results still come back null, so the existing null check on collectionType keeps working. I have to check that each indexer overload, whether it takes a Key or a string, really returns the interface type. Otherwise removing a cast would fail to compile or pick a different overload. A clean build is the main check, and existing import and load tests should pass unchanged.